When the property checker finds a duplicate property name, the result is stored in a variable called `validated`. That name reads as if validation passed, which is the opposite of what it means, and it makes the error branch confusing. The code should say plainly that a duplicate was found, with no change in behaviour.

`BuildConfiguration.DuplicatePropertyNamesExists` returns true when a duplicate exists across the global properties and the build properties, and it gives back the offending name through `duplicatedPropertyName`. The code stores that result in `validated` and enters the error branch when it is true. The comment above warns the reader that true means a duplicate, but the name still works against it. I'm renaming the variable to `duplicateFound` so the condition reads correctly. The separate `msg` local is used only once, so I'm passing the `string.Format` result straight to `MessageBoxUtils.ShowErrorMessage`.

Behaviour stays the same. The same message is formatted from `Resources.ErrorDuplicatePropertyNameFormat`, `listView.Items[4]` is still selected to show the Global Properties page, and the method still returns false. I'm making the same kind of local cleanups in nearby forms and controls. A test should confirm that a duplicate still shows the error, selects that item, and returns false.